The FILES_RECORDS payload built for each instruction is malformed. Values run together with the download ID and have no key names, and the closing braces are missing. As a result the string can't be parsed as the record it claims to be. It should be a well-formed, labelled record.

The builder writes `'CompanyISIN':'<isin>','` and then splices lcInternaldownloadid straight onto the quantity. That produces text like `'INE002A01018','NSDLCORPORATEINSTRUCTIONS100'`. The account number, bank account number and settlement number go in as bare quoted values with no keys. The download ID is appended again at the end, and `} ] }` is never written, so the object and array stay open. The existing test even asserted this broken prefix. I'll give every value a key: Quantity, AccountNo, BankAccountNo, SettlementNo and DownloadID. The download ID will appear once, as the last field, followed by the closing `'} ] }`. The field order and the Trim and Convert calls stay as they are.

The test should pin the new prefix up to 'Brokercode'. It should also pin the exact suffix ending in DownloadID and the closing brackets. That catches both the missing keys and the missing terminator without hard-coding the PAN and bank values in between.